The graph misbehaves when the application runs on Mono. The trace is not drawn in the right place or at a steady line weight, and clicks and drags land on the wrong point, so markers and gates snap to the wrong sample. Drawing and mouse hit-testing should match on every runtime, as they already do for markers.

Today the paint code sets up a world transform: a ScaleTransform with a negative Y factor, then a TranslateTransform prepended by -_grLeft and -_grTop. It then calls gr.DrawLines(pen1, _trace) on world-unit points, so the pen is scaled along with them. The two mouse paths build the same transform and call TransformPoints(CoordinateSpace.World, CoordinateSpace.Device, …) to turn pixels into seconds and dBm. That call, and drawing through a non-uniform, flipped transform, are the parts that probably behave differently under Mono. Markers have already moved to mapping points through gr.Transform's matrix and drawing in pixels with the transform reset.

I want the trace and the mouse conversion to follow that same model. DrawLinesInPixels will map the trace through the matrix, draw it with the transform reset, and then restore it. PixelsToWorld will apply the inverse of gr's matrix in place on the mousePos array, so ClosestPoint still receives _mousePos(0). One edge case is a degenerate transform: a one-pixel-high client area, or a zero _grWidth or _grHeight, gives a matrix that cannot be inverted. A test should check that a world point mapped to pixels and back returns unchanged, and that the trace's pixel positions line up with the markers drawn over it.